ConductivityMaterial's members have unclear names: the text factory is called che, and two unrelated members share the name bgd. One returns the no-result message and the other computes a result from a row. Callers and tests are hard to read and easy to misuse. The members need descriptive names that say what each one does.

The static che builds a ConductivityMaterial from method text. It returns null for blank text or the empty-entry marker and skips lookups whose id the region does not know. The name bgd is overloaded. The parameterless bgd returns noResultMessage. The other bgd takes a DataRow, the product name and unit args, and a ref errorArgs, and forwards to Calculate. RegionModel's error handling calls the parameterless bgd in several places, and the tests call both che and bgd. Sharing one unclear name makes every call site hard to read. I am renaming them to Parse, GetNoResultMessage and GetCalcResult, which match the doc comments. I am not merging or reshaping the overloads, and every body stays exactly as it is.

This is a pure rename, so behaviour must not move. Every caller has to switch over: RegionModel's three message lookups, CalculationMethodDialog's result building, and RegionRulesTests. Related unclear names elsewhere probably get the same treatment, such as the dialog's SetEnabled and SetEnabled2, cbs and cbt, and bsx. The existing tests already pin the behaviour and only need the new names. They cover round-tripping "PIPE-CLASS;50|DUCT-AIR" through GetText, null for " " and for the marker, and the diameter-bound result of 20.